The reflection handles and accessor helpers in the Level class have terse, suffix-coded names such as GhostI, GhostF, LevelM and WidthF. A reader has to guess that the trailing letter means field handle, getter or method handle, and the call sites in the ghost, placement and terrain-levelling code are hard to follow as a result. I want these renamed to self-describing names so it is obvious at each use what is a reflected field, what is a reflected method and what is a read through one. Behaviour must stay exactly as it is.

At the top of the Level class there are static readonly reflection handles, FieldInfo for Player's m_placementGhost, m_buildPieces and m_placementStatus and for TerrainComp's m_modifiedHeight, m_levelDelta, m_hmap and m_width, plus MethodInfo for SetPlacementGhostValid and LevelTerrain. Below them are one-line helpers that cast the reflected values. The naming scheme encodes the kind in a single trailing letter: I for the FieldInfo, F for the getter, M for the MethodInfo. GhostI sits next to GhostF and LevelDeltaI next to LevelDeltaF, so the names differ by one character, and a call such as HmapF(tc) or LevelM.Invoke(...) tells nothing without scrolling back up.

I'll use full words. Field handles end in Field (GhostField, HmapField, WidthField and so on). Getters start with Get (GetGhost, GetPieces, GetModified, GetLevelDelta, GetHmap, GetWidth), which reads like ordinary accessor code. The two method handles are named after what they invoke: SetGhostValidMethod and LevelTerrainMethod. I could keep LevelM and just add comments, but comments don't help at the call sites, and that is where the confusion is. Typed delegates or a publicizer would also remove the string lookups. Either is a bigger change with its own risks, though, and I only want to fix readability. StatusValid and SetInvalid already say what they do, so they keep their names. Only their bodies need the new StatusField.

Every use has to move with the renames. The terrain lookup that reads hmap, mod, ld and the width now goes through GetHmap, GetModified, GetLevelDelta and GetWidth. The ghost patch uses GetGhost and GetPieces. The invalidation path uses SetGhostValidMethod with its null-conditional Invoke. The placement postfix uses GetGhost. The terrain-compiler postfix checks and invokes LevelTerrainMethod. Because all of these are private static members of one internal static class, a project-wide search should come up empty elsewhere, though it's still worth a quick check. If anything is missed, the build fails, so the compiler enforces completeness.

The edge cases are about keeping behaviour identical. The reflected names such as "m_placementGhost" and "LevelTerrain" must stay untouched, since renaming C# identifiers must not change the string lookups. The null checks have to survive as they are. The early return when LevelTerrainMethod is null, the null-conditional on SetGhostValidMethod, and the hmap/mod/ld null guard all stay. The int cast in GetWidth and the width + 1 bound also stay, so out-of-range vertices are still rejected. Static initialisation order is unchanged because the handles are still field initialisers on the same class.

The doc comments mention SetInvalid and the enum-name comparison, not the old identifiers, so they stay accurate. The comment in the placement postfix says the position is "taken from the ghost that Ghost moved". "Ghost" there probably refers to the patch method, not the field handle, so it can stay.

No new test is really needed for a rename, but the existing behaviour deserves a check. With SmartLevel on, a level stroke should still snap to the remembered height. An invalid aim should still set the status to Invalid and tint the ghost. The terrain compiler should still apply the second level pass over FlatMiddle of the radius. With SmartLevel off, nothing should change. A successful build plus one in-game levelling pass covers it.